When a DIGI file is opened by a bare file name such as "lineas.bin", with no folder, its companion symbol table and palette next to it are not picked up. The lookup misses "lineas.tab" and "lineas.pal" in the working directory, and the fallback "digi.tab" and "digi.pal" are missed too. Elements then lose their colour, weight and RGB colour. A bare name should find the companion files beside the data file, just as a full path does.

For both the palette and the symbol table, the code builds the companion path by hand. It takes Path.GetDirectoryName of m_sFileName, appends Path.DirectorySeparatorChar, then appends the file name without extension plus ".pal" or ".tab". If that file does not exist, it tries "digi.pal" or "digi.tab" in the same directory. For a bare name, GetDirectoryName returns an empty string. The result is then a separator followed by the name, which is a path rooted at the current drive instead of one relative to the working directory. So File.Exists fails, the fallback is built the same way, and nothing beside the data file is read. Path.Combine handles this: an empty directory part gives just the file name, and a real directory gives the same joined path as before. I will use it for all four paths instead of special-casing the empty string. The explicit sRdrColorsFile and sRdrSymbolFile branches stay untouched.

The test should work inside a temporary working directory. It creates "lineas.bin" by bare name, writes "lineas.tab" with an entry for feature 210 and "lineas.pal" with three colours, then appends a line with feature 210. Reading it back should give color 2, weight 3 and rgbcolor 200,100,50 from the third palette line. The test should also check the full list of files in the folder.